The shared libraries this web project depends on have been renamed. The old DALTATO-prefixed integration DTOs, base paging types and authorization filter now use the SST prefix, and the web helper code now lives under the ERPWeb namespace. Controllers such as the payroll Pension screen still refer to the old names, so the web project no longer compiles against the renamed libraries. Every affected controller should be brought in line with the new names while keeping its current behaviour: authorization checks, audit, grid paging and the empty-result fallback.

Right now the Pension controller imports DALTATO.Integration.Dto and DALTATOWeb.Helper. It puts DALTATOAuthorizationActionFilterBefore on Index, Pension_Read, both Save overloads and Delete. In Pension_Read, when the API returns null, it builds a fresh DALTATOArchitectureBase.Paging.PagingResult<PensionModel> so the grid gets an empty result instead of breaking. None of these names exist any more after the rename, so the file can't resolve them. The same pattern repeats in the MaritalStatus, InstallmentType, PayrollGroup and WorkFlow signature controllers, and probably in more.

I'll switch the references straight to the new names. That means SST.Integration.Dto, ERPWeb.Helper, SSTAuthorizationActionFilterBefore and SSTArchitectureBase.Paging.PagingResult. I could keep the old names alive with using aliases or a thin subclass of the filter attribute. That would leave two vocabularies in the codebase and hide the rename, so a direct rename is cleaner, and it's mechanical. One wrinkle: this file already has using ERPWeb.Helper, so swapping the DALTATOWeb.Helper line makes it a duplicate directive. That compiles with only a redundant-using warning, and it's worth tidying.

Nothing about the logic should move. The attribute order with [Audit] on Index, the CheckAuthorization calls for create, edit and delete rights, and the null-to-empty fallback in Pension_Read all stay as they are. Every other controller that uses the old prefix needs the same treatment, and I should search the whole solution for leftover DALTATO references. For verification, the project has to build with no unresolved names. A test should confirm the renamed filter still runs on these actions, and that Pension_Read still returns an empty data-source result when the service yields null.